When a card is taken out of a deck in the deck designer, the remaining cards lose the card-type grouping they had when the deck was opened. Some cards look like they change type. The deck should stay grouped by type after a removal, and a card's real type should never be altered just because of how it is displayed.

Right now DesignerCardView, when it shows any card with nonzero strength or health, sets _card.TypeOfCard to CardType.Ranger so that it can pick the Ranger type icon. Its own comment admits that this writes into the card model, not just the view. UnwrappingCardView does the same on the store's unwrapping screen. So after a card has been displayed, its model claims to be a Ranger. Whatever orders the deck by type probably uses that field, and when the grid rebuilds after a removal, cards with stats get sorted among the Rangers.

I'll fix it in the views. Each one copies TypeOfCard into a local, swaps in Ranger only for the icon lookup, and leaves the model alone. I could change the sorting code instead, but that leaves every other reader of the model open to the same corruption. The display rule itself stays as it is.

The deck test opens the designer, double-clicks DeckCard1, and reads the card names in the grid. It maps each name to CardDatabase.GetCardType and asserts that 39 cards remain and that the list is already in type order. A store test unwraps a zord and a gear card and checks that both keep their own types.